When a saved weighted entry is loaded back into the node editor, its node title and layout are not read from where the data table now keeps them, and this file no longer compiles against the reshaped table types. Loading should restore each entry's saved title again.

Right now this node imports Chaos.Data.DataTable as if it were a namespace. It builds the title from EditorNode.Deserialize(entry.Node) and the weight from entry.Weight. The table's types are probably now nested inside a DataTable class, because the new node files pull them in with a static using. So the plain namespace import has to become a static import, or none of the nested types resolve here. The layout bytes also seem to have moved from the entry onto its category. DefinitionNode reads them in a similar way, from slot.LootDefinition.Node. So I read entry.Category.Node and keep entry.Weight where it is.

Deserialize returns null for null, empty or unreadable bytes, and the existing null-conditional check then gives an empty title, so old or missing layouts still degrade cleanly. Deserialize does not cover a missing Category, though. I still need to check whether Category can ever be null on a loaded entry. A test should round-trip a layout through the category's Node and confirm the title comes back. It should also confirm that empty bytes give an empty title and that the weight text is unchanged.